Several local variable names in the disk-drive code are misspelled or misleading, and that makes the logic harder to follow than it needs to be. The array of diskpart volume rows is called stringSeperators, which is misspelled and does not say what it holds. GetDiskInfo gathers both flash drives and USB hard drives into a list named allUsbFlash, and the hard-drive list is called connectedUSBHDDRive. I want these locals to have clear, correctly spelled names that describe their contents. The same kind of cleanup is wanted in the view code. Behaviour must not change.

In the volume lookup, the diskpart output has its header rows cut off. Each "\r\n" is replaced with "|" and the string is split on that, so element i should be volume i. The loop upper-cases and left-trims each element. It then checks whether the element starts with "VOLUME i" padded to 13 characters, followed by the first letter of driveName and a space. The array holding those rows is named stringSeperators. That name is misspelled, and it also describes the wrong thing: the array holds volume rows, not separators. I will rename it to volumeRows to match the comment just above it. The split, the padding, the prefix match and the break all stay exactly as they are. The case-sensitive comparison against driveName is left unchanged too.

In GetDiskInfo, the method gets one list from GetConnectedUSBFlashDriveInfo and one from GetConnectedUSBHDDriveInfo. It joins the two on DriveLetter and removes the hard-drive entries whose letter already appears in the flash list. It then combines both lists and returns the result. The result is named allUsbFlash even though it holds hard drives as well, so allUsbDrives is more accurate. The hard-drive list, connectedUSBHDDRive, becomes connectedUSBHDD, which matches the usbHDD lambda parameter in the join. I am not renaming the methods or the public signature, because callers elsewhere depend on them. Only locals change, so nothing outside the method is affected.

The same pass covers the view code. There, the TimeSpan remainigTime becomes remainingTime. The three helper TextBlocks txt1, txt2 and txt3 become txtHelperType, txtSeparator and txtHelperName, after the type, the ":" and the name they display. The doc comment that says frmSetttings.xaml is corrected to frmSettings.xaml. None of these touch layout values, formatting or grid positions.

Because every change is a local rename, compiling cleanly is the main check: any missed reference will fail to build. Any existing tests around volume lookup or drive listing should still pass. If I add a test, it should pin down two things. First, a drive letter on a known volume row resolves to "VOLUME i". Second, GetDiskInfo returns each drive letter only once when a drive appears in both lists.